Sorting these user-manage items gives an unpredictable order, because the class's comparison never returns equal and never ranks one item before another. It should order items by ascending CommodityID, with same-commodity items treated as equal. Sorted lists would then be consistent and meaningful.

Today CompareTo casts the argument to pItem and looks only at CommodityID. It returns 1 when the IDs match and -1 otherwise. That breaks the comparer contract in two ways. An item compared with itself is not equal to itself. And for two different commodities, each one claims to be less than the other, so the relation is not antisymmetric. A sort using it has no real order to follow, and the existing doc comment admits this.

I will keep CommodityID as the only key. The existing comment notes that items differing only in net-value range or rate still count as a match, and I am leaving that behaviour alone. The fix is to return 0 for equal IDs and to order the rest by ascending CommodityID. I am writing the branch as an explicit less-than check instead of subtracting the IDs, because subtraction can overflow. I also need to update the summary so it describes the new ordering.

A test should check that x compared to itself gives 0. It should check that a lower ID compares negative and that swapping the two arguments flips the sign. It should also sort a mixed list and confirm it comes out in ascending CommodityID order. Any caller that relied on the old nonzero result for matches probably needs a look.